When an invoice line's item has a second unit whose conversion factor (CONVFACT1 times CONVFACT2) is not a whole number, the line does not carry the real factor. The value is forced into a whole number, so the line either fails or is written with a wrong conversion. Items sold by weight or in fractional pack sizes are affected. I want the conversion factor passed on with its fractional part intact in every place this file reads it, so quantities in the second unit are correct. Whole-number factors should behave as they do today.

In this file the same lookup appears in four places. It queries the item's unit line with LINENR=2 in the ITMUNITA table for CONVFACT1 * CONVFACT2, passes the result through Convert.ToInt32, and stores it in an int named UNIT_CONV1. Next to it, Birimsayisi counts the units in the item's set. A further query checks whether the item's "AD%" unit code is exactly "AD.". According to the existing comment, UNIT_CONV1 is only used when that check passes, and the lookup has no fallback: an empty or non-numeric result throws and sends the line into the retry path.

The cause is the int type. The product of the two factors is a real number. The query helper's result is compared with strings elsewhere, so it is probably a string. Holding it in an int cannot represent a factor like one and a half. Depending on exactly what text comes back, the conversion either throws on the decimal form, which pushes a valid line into the retry path, or loses the fraction. In both cases the second-unit conversion ends up wrong for any item whose factors do not multiply to a whole number.

The fix is to read the value with Convert.ToDouble and declare UNIT_CONV1 as a double at each of the four sites. The code suggests other options. One is to keep the int and wrap the call in a try/catch with a default of 1, as the carp lookup elsewhere does. That hides the problem instead of fixing it, and it would also change the no-fallback behaviour this file's comment describes. Another is explicit rounding, which still discards the fraction. Decimal would also work. I am choosing double because the other places reading the same product are moving to double too, and one consistent type across the project keeps the unit handling uniform. I am not adding a fallback. An empty or non-numeric result should still throw and reach the retry path exactly as before, because Convert.ToDouble throws in those cases just as Convert.ToInt32 does.

There are edge cases to check. Whole-number factors should come through unchanged as doubles. Parsing now depends on the decimal separator in the text the helper returns. If the helper formats with a comma under a Turkish culture and the parse uses a different culture, "1,5" could be misread. That still needs a look at how sqloku_sorgu produces its string. I also need to confirm that wherever UNIT_CONV1 is assigned into the UNIT_CONV fields, the target accepts a floating value and no later arithmetic or cast quietly turns it back into an int. The Birimsayisi count and the "AD." comparison stay as they are.

The same lookup exists in other files: conv1, carp, katsayi, konvfattoplanAD and malunitconvfact1. Those need the same type change, along with their comments that describe rounding or Convert.ToInt32. Otherwise one document type would convert correctly and another would not.

A test should use an item whose second unit line multiplies to a fractional factor and check that the written UNIT_CONV value keeps the fraction and that the line is not diverted to the retry path. A second case should confirm that an integer factor produces the same value as today. A third should confirm that an item with no LINENR=2 unit line still throws and takes the retry path. If the culture question is real, a case run under a comma-decimal culture would pin down the parsing.